Text drawn with the HUD font breaks onto a new line whenever it contains punctuation or other characters the font has no special handling for, because they are treated like a line feed. Only a real newline should start a new line. Separately, the leading "0" on single-digit numbers ignores the requested alpha, so it stays opaque while the digit fades.

In the character loop of drawText, the branch that resets x to origX and moves down a line is guarded by c >= 10. Any character that reaches that point without matching an earlier branch, such as '.', counts as a line break. That only looks right because newline is code 10. I am narrowing the guard to c == 10 so that only a real line feed wraps. Characters that now skip this branch go to whatever follows it. That is probably a skip or a small advance, and I need to confirm it gives sensible spacing instead of dropping characters silently.

While in this file, I am also fixing drawNumber. For numbers below 10 it pads with a "0" by calling drawText without the alpha argument, while the digit itself gets alpha. I am passing alpha through so both fade together.

A test should draw something like "a.Zb" through drawText with recorded letter images. It should check that 'b' is still drawn at y 200, on the same line as 'a', at the expected x offset. It should not land back at origX on a lower line.